When a grid declares an incremental-loading row, it ends up in the wrong place. Every declared row goes through the same path as ordinary user rows, so the loading indicator is placed before the bound data instead of after it. The indicator should sit after all data rows and after a bottom new-row, and it should stay there as more items load. It also needs to be removable again, and clearing the declared rows should clear it too. Otherwise, scrolling to load more data shows the indicator in a confusing spot.

Right now the row collection's InsertItem sends every declared GridRow to _content.InsertUserRow, clamping the index to UserRows.Count. The content collection has only three regions. User rows come first, then the optional top new row (TopCount covers both), then the Bound data, then the optional bottom new row. Count is the sum of those. So a GridIncrementalLoadingRow declared in markup becomes a user row and renders above the data. It needs to be the last thing in the grid.

I'll add a fourth region after everything else: a BottomRows list and a BottomStart offset. BottomStart is TopCount plus Bound's count plus one when _newRowPosition is Bottom, which is exactly the old Count. Count becomes BottomStart plus BottomRows.Count. I could have kept a single nullable loading-row field, but a list keeps the indexer and removal code the same shape as the user-row code, and it copes with more than one declared bottom row. The indexer falls through to BottomRows when index is in [BottomStart, Count), before it throws ArgumentOutOfRangeException. AddBottomRow appends and raises an Add event at Count - 1. RemoveBottomRow converts the absolute index back to a list index and raises Remove at that index.

There are edge cases. BottomStart moves whenever Bound grows, so the incremental row's absolute index shifts as pages load. Because of that, RemoveItem can't just check the user-row range. It has to route any index at or beyond BottomStart to RemoveBottomRow. An index that falls inside the bound or new-row range still does nothing, as before. InsertItem ignores the requested index for incremental rows and always appends. ClearUserRows also clears BottomRows, and its Reset notification then covers both. Whatever listens to these collection events, probably the renderer, still needs a look to confirm it handles Add and Remove at indices past the data. The incremental-loading trigger also needs checking: it should find the row through the collection rather than assume it is a user row.

A test should declare a loading row with some bound data and check that it is the last row. It should check that it comes after the new row when the new row is at the bottom, that it stays last after Bound grows, that removing it by its current index works, and that the clear path empties it.